Rounding stations "above" pushes a station up even when it already has no more decimals than the precision, so an exact station such as 105.5 no longer shows as 0+105.5. Such a station should stay as it is, and only values with real extra decimals should go up. Separately, selection filters out objects on hidden, off or frozen layers whenever anything is selected, even when the caller has not asked for that. It should do so only when asked.

In the "above" rounding branch, the station string is padded with zeros and cut just after Precision decimals. A '9' is then always appended, so the following Math.Round goes up. That is right for 2.341 at precision 2, which becomes 2.35. But for a value like 105.5, nothing except padding zeros is dropped, and the '9' still bumps it to the next step. I will check, before the cut, whether the part being removed holds anything other than zeros, and append the '9' only then. Because the padding is all zeros, trimming '0' from the dropped tail is enough to tell the two cases apart. A test should open a plan starting at 0.5 with rounding above and expect 0+105.5 and 0+205.5. It would be good to also keep a case with real extra decimals that still rounds up.

In the selection code, the condition assigns ids.Count > 0 to excludeInvisibleLayer instead of testing the flag. So the caller's choice is overwritten, and the layer check runs whenever anything is selected. I will make it require both the flag and a non-empty collection.